The data-access methods in the shared CRUD class carry generic names such as GetAll and GetAllByColumn, repeated for every entity. Because CRUD is one partial class, those names clash between entities whose lists differ only in return type, and calls are hard to tell apart. Each entity's list-fetching methods should be named after the entity, so the class builds and reads cleanly.

Right now this file gives CRUD a parameterless GetAll, a GetAll taking a filter, a group-by key and a limit, and a GetAllByColumn that adds a column name and an int value. The other entity files that share the partial class define GetAll methods with the same parameter lists but different list types. C# cannot overload on return type alone, so those members collide. I could add entity prefixes such as GetAllExpectedDeposit, but the rest of the class is moving to one convention: the method takes the entity's own name, and its overloads differ only by parameters. I am following that convention here, so all three methods become ExpectedDeposit overloads. Their signatures stay distinct: one with no parameters, one with (string, int, int), and one with (string, string, int, int, int).

The methods' calls already use the full names ErpWeb.Services.Models.ExpectedDeposit.ALL and DTO.ExpectedDeposit. A method with the same simple name therefore should not break lookup of the type inside this file. The bodies stay unchanged. I still need to check the method between the ones I rename, and every caller of the old names, because each of those calls has to change. A build is the main test. I would also check that every overload still returns the same rows as before, including the column-filter overload, which still appends " AND F." and the column comparison.